Under Mono on Linux the main window misbehaves in several ways that do not happen under .NET. Picking a test object from the grid or by scanner number does not stick to the current test. Clearing a numeric field in a test traps the cursor there, and the main window cannot be closed. After a print preview, printing a report or a serial print sends nothing to the printer. With exactly one test, the overview stays empty and clicking it does nothing. The pass checkbox in the overview stays blank. The program should behave the same under Mono as under .NET.

When the user picks a test object, either by double-clicking in DataGridView_prüfling or by looking up ScannerTextBox in PrüflingBindingSource, the code only sets Prüfling_IDTextBox.Text. It then relies on the binding's EndEdit to carry the value into the current Prüfung row. Under Mono that step does not take the typed value, so the assignment is lost. I will push it through directly by calling WriteValue on the box's "Text" binding right after setting the text. I guard the call with PrüfungBindingSource.Count > 0, because when there is no test record there is nothing to write into, and writing anyway would probably throw.

The numeric fields have a related problem. .NET turns an empty string into DBNull when it parses the value back into the data row. Mono treats the empty string as invalid. Validation then keeps focus in the field, and the form refuses to close. I will add a Parse handler, Leerfeld_Parse, that maps "" to DBNull.Value before conversion. Declaring it is not enough: it still has to be attached to the Parse event of each numeric binding on the test page. I need to check where those bindings are created and wire it there. I am not changing validation itself, because the parse step is where the two runtimes actually differ.

For printing, Mono's preview leaves its preview controller on the shared PrintDocument. A later pd.Print() then renders into that controller again and nothing reaches the printer. Both the single-report path through DruckDialog.pd and the serial-print path through SeriendruckDialog.pd get a fresh StandardPrintController just before Print. Resetting the controller at the print site is simpler than trying to clean up after every possible preview. The dialogs themselves need the same reset wherever they call Print. They also need two more fixes: PrintableArea is empty under Mono, so page widths should come from PageBounds, and text should be scaled so printer output matches the preview. The preview zoom also needs attention.

In the overview fill, the loop over PrüfungBindingSource only runs when Count > 1. The click handler likewise only acts when Prüfung_ÜbersichtDataGridView.RowCount > 1. With exactly one test both are skipped, so the overview is empty and the click does nothing. Both thresholds become > 0. One edge case needs a check: if the overview grid allows a new-row placeholder, RowCount > 0 might pass while CurrentRow points at that empty row. I believe the overview is read-only, but I will confirm it. The loop body indexes PrüfungDataGridView.Rows(I) up to Count - 1, which stays within bounds.

The "Prüfung" column of the overview is a checkbox column. Today the code assigns Cells(12).Value.ToString, a string. .NET converts that string for display, but Mono only renders a Boolean. I will assign the raw value instead. For an unset result it could be DBNull, which should simply show as unchecked.

Tests should pin down the following. After a preview, printing the report and the serial print each produce a new PDF through cups-pdf, with the expected page text. A database holding a single test fills the overview, and selecting that row switches to the current-test page. Choosing a test object by scanner number stores its ID in the test. An emptied numeric field saves as NULL and does not block closing the form.